The OutputDocumentTypes enum is getting a naming cleanup: format members move to short Pascal-case names (Txt, Xml, Xlsx, Csv, Dwg, Pdf, and so on), and several other members are also renamed. The report export switch still uses the old all-caps names and no longer compiles. It needs to build again, and each format must still go to its own exporter.

The report export switches on fileFormat.Item1. TXT goes to ExportGridContentToTXT with a tab separator. XML goes to report.ExportReportDataToXML. XLSX goes to ExportGridDataToXLSX, exporting as numbers and naming the sheet after the report. CSV goes to ExportGridContentToTXT with a semicolon separator. The enum members are now Txt, Xml, Xlsx and Csv, so the old case labels no longer resolve. Other call sites are moving the same way, for example Dwg_Project to Dwg, Invalid to None, and SimpleBom to BOM.

I am only renaming the case labels. The exporter calls and their arguments stay exactly as they are, including the tab and semicolon separators and keepHeaders. I should still check the rest of the switch and other users of the enum for leftover old names. That includes anything that parses these names from strings or config, since a rename there would change behaviour. A test should confirm that each of the four types still produces a file of its format, and that CSV keeps semicolon separators.